After soffit objects are created in the pendent workflow, the code still populates the old BRAVOTRA object collection. The rest of the codebase now uses the NSV object collection, so sprinklers would check zones against the wrong or empty collection. Populate the NSV collection instead.

Right now, after `objectsDefiner.CreateObjects()`, the pendent code calls `BRAVOTRAObjectCollection.GetInstance().Populate()` through the `Design_Assistant.BRAVOTRAObjects` using. The sprinkler class now reads its zones from `Design_Assistant.NSVObjects.NSVObjectCollection.GetInstance().TotalNSVObjects` and fills a list called `NSVObjects`. So if this file keeps populating the BRAVOTRA singleton, the sprinkler would see a collection that was never filled. That means no restricted or intermediate zones get detected, and mesh info comes out empty. The fix is to populate the same singleton the consumers read.

I'll drop the BRAVOTRA using and call `NSVObjects.NSVObjectCollection.GetInstance().Populate()`. Inside `Design_Assistant.Pendent` that qualified name should probably resolve to the `Design_Assistant.NSVObjects` namespace, but I still need to confirm there's no clash with the sprinkler's `NSVObjects` property. A test should run object creation and then confirm that `TotalNSVObjects` is non-null and that a sprinkler placed inside a restricted region gets flagged.